Schematics copied across the world edge come out scrambled. Those cells are dropped, so the tile list is shorter than width × height, and saving and pasting then place tiles in the wrong spots. Saving without an active selection takes its size from the copy corners, which may not match what was actually copied. When loading a schematic fails, whether from a read error or a file another program holds open, the tool still switches into paste mode with bad or partial data. Copies should keep their shape, saves should match the copied data, and failed loads should not enter paste mode.

Right now the copy loop walks every cell from startX/startY across SchematicSizeX by SchematicSizeY. It only adds a TileCopy when the tile exists, and the comment admits that out-of-world cells are skipped. Everything downstream probably treats CopiedTiles as a dense grid indexed from the width and height. So one missing cell shifts every later entry, and the rest of that column and every following column end up misaligned. The fix I want is to keep the grid dense. When the cell is outside the world I add an empty TileCopy from the parameterless constructor. The list then always holds width*height entries, and the comment should say that instead. I still need to check that a default TileCopy really means an empty tile when it is saved and pasted.

The save path has a related mismatch. When SelectionMode is off, width and height come from CopyStartA and CopyStartB. The copy step, though, sets SchematicSizeX/Y itself and fills CopiedTiles from them. Those two are the values that actually describe the buffer, so reading the corners again can disagree with what is stored, for example if the corners have moved since the copy. I'll use SchematicSizeX/Y in that branch. The selection branch and the warning for sizes of 1000 or more stay the same.

On load, the file is currently opened with FileMode.Open alone, which asks for read/write access and shares it only for reading. That can fail on a file that is read-only or already open elsewhere, even though the code only reads it. I'll pass FileAccess.Read and FileShare.Read. The bigger problem is what happens after reading. The block that runs afterwards always calls BrushState.DisableBrushes, clears SelectionMode and CopyMode, turns off PixelArt.DrawPhotoMode and sets PasteMode, no matter whether anything was parsed. I'll set a local flag right after the success message and wrap that block in it. OpeningTEDITSchematic is still reset either way, and PasteDelayCounter is still set at the start of the branch as it is now.

That flag only helps if a failure actually shows up as a failure. LoadAllTileData currently catches the exception, reports it in chat, logs it and returns whatever tileCopies it has built so far. A partial list looks like success to the caller. I'll keep the chat message and the log call but rethrow, so the caller never gets a short list. SaveAllTileData gets the same treatment: it logs and then rethrows, so a save that fails partway isn't silently treated as complete. I haven't yet checked what catches these further up. I need to confirm that an exception from inside the nested using blocks reaches a handler before the success message and the flag are set. I also need to confirm it doesn't crash the game loop. For the save path, a failure should surface to the user rather than look like a normal finish.

There are edge cases to keep in mind. A selection that lies entirely outside the world now gives a full grid of empty tiles rather than an empty list. That seems correct, but paste should handle it without trouble. A load that succeeds but finds no tiles still sets the flag, because the flag follows the success path and not the tile count. An empty file or a format the reader doesn't recognise should leave paste mode untouched.

For tests, a copy that crosses the world edge should give CopiedTiles.Count equal to SchematicSizeX*SchematicSizeY, with empty entries in the right positions. A save and reload of that copy should put every in-world tile back at its original offset. A save with nothing selected should write SchematicSizeX/Y as its dimensions. A corrupt file should leave PasteMode false and leave the brush and selection state as it was, and a file held open by another reader should still load.